The tray app never picks up a localized UI. Even when a translation exists for the installed culture, such as German on a de-DE machine, it falls back to en_US strings. Stopping the Password Sync Agent from the tray can also hang the UI indefinitely if the service never reports Stopped. Localized strings should load when available, and a stuck stop should not freeze the app.

Today the resource lookup builds a name like "PasswordManager_de_DE" from CultureInfo.InstalledUICulture. It then searches GetManifestResourceNames for that exact string. Compiled .resx files are embedded with a ".resources" suffix, so the exact match probably never succeeds, index stays -1, and en_US is always used. I'll search for resourceName plus ".resources" but keep passing the bare base name to ResourceManager, since ResourceManager expects the name without the suffix. I'll update the comment to name the manifest resource it actually looks for.

In the stop path, sc.Stop() is followed by WaitForStatus with no timeout, which blocks the UI thread until the service reports Stopped. I'll use the overload with a 10-second TimeSpan. On timeout it throws System.ServiceProcess.TimeoutException, which lands in the existing catch instead of the success balloon. Whatever that catch does with the exception still needs a look, so the user probably gets some indication of the failure. A test should check that a culture whose resource is embedded resolves to the localized manager, and that an unknown culture still falls back to en_US.